When reconnecting dependent items, the lookup of matching disconnected items in `mappedSources` runs twice: once to check whether there are any matches and again to loop over them. That wastes work, and the two passes could disagree. The check and the loop should use the same single evaluation.

Right now `matchingDisconnectedItems` is a deferred `Where`/`Select` over `mappedSources`, filtered on `pathToOldItem == newDependentItemPathToParent`. `Any()` runs it once to decide whether to enqueue `newDependentItem.NonMissingDependencies`, and then `ToArray()` in the `foreach` runs the whole filter again. That is a redundant scan. If `mappedSources` is itself lazy or can change between the two calls, the emptiness decision and the set of items passed to `Reconnect` could also differ. I haven't confirmed whether `mappedSources` can change, so that part still needs a look.

I'll call `ToArray()` once when building the query, test `Length == 0`, and loop over the array directly. I prefer this to keeping the lazy query with `Any()`, because the array is needed for the loop anyway, and `Reconnect` should not run while the source is still being enumerated. A test should pin down both cases: with no match, the dependencies are enqueued and nothing is reconnected; with one or more matches, each matching item is reconnected exactly once.